In BuildingTree, the dictionary that maps building names to Building objects is called buildingSingleton. That name wrongly suggests it holds the singleton instance, which confuses anyone reading the class next to the real static singleton field. It should be renamed to say what it actually holds, with no change in behaviour.

BuildingTree keeps a static field named singleton, returned by getSingleton, for the single instance. It also keeps a private instance field buildingSingleton, which is really a Dictionary<string, Building> keyed by name. The constructor fills it by calling composeBuilding("Root"). When parsing finishes, composeBuilding adds each Building under the string at parseList[14], and getBuilding looks names up in it. Because the two fields have such similar names, a reader can easily mistake one for the other. I'll rename the dictionary to buildingDictionary, which states what it is.

The field is private, so the only references should be the declaration, the constructor, the Add call in composeBuilding and the lookup in getBuilding. I'll still search the project for buildingSingleton to be sure nothing else uses it, for example through reflection. Lookup semantics stay the same: a duplicate name still throws on Add and a missing name still throws on lookup. So no new test is needed beyond confirming that getBuilding still returns the buildings it did before.